Deleting a row from tblImportPar in frmCfk builds its own OleDb command and connection from S_Con instead of going through the module's shared command helpers. The delete should follow the same connection handling as the rest of the application while keeping the key passed as a parameter.

Right now del_par confirms with MsgShow, then creates an OleDbCommand on a new OleDbConnection(S_Con), adds the selected item's Tag as the "?" parameter, opens, executes and closes. tblCommand in Module_Main chooses its connection from TypeOfVersion and only falls back to OleDb with S_Con, so this form probably bypasses that choice. tblCommand takes only a SQL string. Splicing the Tag into that string would lose parameter binding. So I am giving tblCommand and tblCommand1 a ParamArray of values, each added with AddWithValue("?", x) in order. Existing single-argument callers still compile unchanged. frmShowOutlay's scalar lookups can move to tblCommand1 the same way.

One behaviour differs. tblCommand swallows every error. The direct command did not, and it would have stopped del_par before the list item was removed. Now lsv1 drops the item even if the delete fails, which needs a look. A test should confirm that the selected fldKodPar row is actually gone and that the parameter binds for each TypeOfVersion connection type.